In the users view model, the two refresh methods for OpenID settings and messaging group priorities build their query objects in locals named `obj`. That name says nothing about what the variable holds, which makes these methods harder to read and review. Rename these locals to something descriptive. The methods must keep their exact current behaviour, including how failures and empty results are handled. This is a readability cleanup only.

RefreshOpenIdSettings builds an ApplicationSettingLiteQuery with the platform application identifier and the "OpenIdIntegrationParameters" category. It sends the query through CommandFacade.SendQuery and handles the result in a ContinueWith. When the task faults, OpenIdRoleEnabled keeps its old value. RefreshMessagingGroupPriorities builds a SettingGroupPriorityQuery with SendKind = 3 and blocks on .Result. It orders the returned SettingGroups by SettingGroupPriority, and an empty list adds no placeholder. Both methods name the query local `obj`, which hides its role. Since each method holds exactly one query, `query` is the clearest name. It matches the type names and the SendQuery call it feeds.

This is a pure rename inside each method, where the local is only used in the send call right after it is built. I will not touch the blocking .Result call, the ordering, the empty-list branch or the fault handling. Mixing behavioural changes into a naming cleanup would make review harder. Also, the comments there describe current behaviour that callers may rely on. Neither method seems to have another local called `query`, so no clash is likely, though the compiler will confirm that. Nothing outside these methods should depend on a local's name. No new test is needed. Existing tests of these refresh paths, if there are any, should pass unchanged. If there are none, a build is enough.